The numeric settings list on Android misbehaves in several ways. Clearing a numeric field and leaving it empty crashes the app instead of falling back to the allowed minimum. Switching units only converts settings whose rows have been shown, so off-screen values keep the old units or the switch fails. Edits can also end up on the wrong row. Every setting should stay correct and in the chosen units.

The adapter keeps a `_textViews` list indexed by row position. Today it appends a view only when `_textViews.Count <= position`. If rows are created out of order, the view lands at the wrong index. A row that is built again never replaces its stale entry. The unit switch loop reads `_textViews[i]` for every `i` from 2 up to `_items.Count`. That index can be past the end of the list, and rows with no view are skipped, so their stored values are never converted. I'll pad the list with nulls up to `position` and then assign `_textViews[position]`, so every slot matches its row. The conversion loop then works from `_items[i].StringValue` when no view exists. It writes the result into `_items[i].Value`, and also into the view's text when one exists.

The range check calls `Double.Parse(changedText)`, which throws on an empty string. With `TryParse` a cleared field reads as 0. The existing `value < min` branch then raises it to the minimum, so I don't need a separate empty case. In the key handler's other branch I also reset `value` to -1 so that no stale value carries over. The exact intent of that handler still needs a look. Tests should cover these cases:
- A cleared field ends at `min`.
- A unit switch converts settings whose rows have never been displayed.
- Views built out of order map to their own rows.